The ODBC parser source file pulls in many namespace imports it does not appear to use: DB2, Informix, HANA and ODBC node namespaces, and SQL Server, Snowflake, MySQL and DAX function-environment namespaces. This clutters the file, couples the ODBC parser to unrelated dialects, and may cause warnings or name clashes. The file should import only what it actually needs.

The partial class TParserOdbc sits in gudusoft.gsqlparser and opens with a long list of using directives, apparently copied from another dialect parser. Several of them look unrelated to ODBC parsing: nodes.db2, nodes.informix, nodes.hana, nodes.odbc, sqlenv.sqlserver, sqlenv.sqlserver.function, sqlenv.snowflake.function, sqlenv.mysql.function and sqlenv.dax.function. I plan to drop these and keep the rest, including mssql, mysql, oracle, hive, couchbase, redshift, teradata, compiler, stmt, stmt.mssql and sqlenv, because the grammar actions probably still refer to types from those.

Before dropping each one I need to check that nothing in this partial class, including its other parts, still relies on it. Removing nodes.odbc especially needs a look, since an ODBC parser might use ODBC-specific nodes. A C# using directive only affects the file that contains it, so the other partial files keep their own imports. Since the file is large, the compiler is the real check: the project must build with no new unresolved names, and the existing ODBC parsing tests should still pass unchanged.